When loading the certificate bindings fails, for example because netsh cannot be started, the error escapes as an unhandled exception and can take down the app. A failed load should only be logged and leave the list as it was.

When the view activates, it watches `GetCertificateBindingsCommand` and uses `SelectMany` to run `Execute()` each time a command appears. It ends in a bare `Subscribe()`. If the load throws, the Execute observable errors, and that error reaches a subscriber with no error handler. It then probably surfaces through Rx as an unhandled exception. Separately, no one in the view model subscribes to the command's `ThrownExceptions`, so ReactiveUI also sends the failure to `RxApp.DefaultExceptionHandler`.

I could catch and log in the view's subscription, but the view model is where the reporting belongs. So the view model subscribes to `ThrownExceptions` and logs "Error loading certificate bindings". I'll do the same for the remove command. The view only needs to acknowledge the error with an empty `onError`, and the comment should say why it is empty. A test should break the load by pointing PATH at a temp folder so netsh cannot start. It should assert that Execute still throws for the caller and that the default exception handler receives nothing.